Picking a difficulty world from the main menu (Easy, Normal, Hard or Extreme) shows mission buttons that take their unlock state and stars from the third biome's saved progress rather than from that world's own. The wrong missions open, and a player's results in a difficulty world do not show up in its mission list. Each world should read its own progress.

The mission button setup stores the requested biome in currentBiome and then clamps numBiome to 2, because sprites, outline colours and text colours only exist for three biomes. The clamped numBiome is then also used for the progress lookups. It feeds GamePrefsManager.GetPlayerProgress for the unlock check on the previous mission and the MissionStatus call. So every world above index 2, which probably includes the difficulty worlds, reads progress saved under biome 2. I'll keep the clamp for the visual arrays and switch those two progress reads to the unclamped currentBiome. The comment then needs updating to say that only sprites and colours are clamped. Mission 0 stays always open whatever the biome.

The save side, presumably keyed by difficulty name (such as "Easy_0"), needs a check to confirm it matches what GetPlayerProgress reads for those indices. A test should seed progress in "Episode 3_0" and confirm Easy still shows only mission 1 open with no stars. It should then finish Easy mission 1 and see three stars saved under "Easy_0", with mission 2 unlocked.